A Grid cannot be built and used on its own: its scroll bar, cell selecter and edit state are not set up. Two more faults: scrolling a row into view lands on the wrong offset, and moving the selection keeps stale half-typed edit state. Standalone use and tests need all three fixed.

I want to construct a Grid directly, size it, add rows and show it, the way the new tests do. That needs a public parameterless constructor. It has to create allowedSigns, the CellSelecter and the VScrollBarEx (hidden at first), wire the scroll bar's ValueChanged to vScrollBar_ValueChanged, add it to Controls, set editedText to empty and textHeight to -1, and then call InitializeComponent. I probably need to check how BinASCIIGrid builds its grids so I don't set things up twice.

In the scroll-into-view loop, rowPos goes down by CellSize.Height on each row, but pos never moves. So vScrollBar.Value = pos - CellSize.Height gives the same value for every target row. Adding CellSize.Height to pos on each step fixes it. A test should check that EnsureVisible on row 5 sets the bar to 20 with 20-pixel cells, and that row 0 brings it back to 0.

When a click selects another cell with a real address, editedText is cleared but editedCell is left pointing at the old cell. I will null editedCell there too. A test should check that Enter or Escape after such a move does not write into the previous cell.